The restore-log routine checks for and creates a folder spelled "Dasi" but then writes its log file into a folder spelled "DaSi". Only the Windows case-insensitive file system keeps this working. The folder name should be spelled the same everywhere. Separately, the event-log helper leaves the EventLog object open after each entry, and it should release it.

The logging routine first checks that the WELROLOR path is valid and that `Tools.clsPath.WELROLORLog` exists. It then tests for and creates `WELROLORLog & "\Dasi"`, tests for the same "Dasi" again, and finally opens a StreamWriter on `"\DaSi\DatenruecksicherungLog_..."`. A comment explains the mismatch away because Windows ignores case. That is true, but it leaves two spellings of one folder in the code. If the folder were ever made by another path or looked at on a case-sensitive share, the mismatch could bite. I'll use "DaSi" in the Exists check, the CreateDirectory call and the second Exists check so all three agree with the StreamWriter path, and I'll drop the comment. Folders that already exist as "Dasi" on Windows still match, so nothing breaks for existing installs.

In the event-log helper, the `log` object gets its Source set and calls WriteEntry but is never closed. I'll add `log.Close()` after WriteEntry to release its handle. A check should confirm that a log file lands in the DaSi folder, and that repeated event-log writes still succeed.